The boat tutorial animation misbehaves when it is given only one waypoint. Resetting or initialising it then runs the rotation update, which assumes a following waypoint exists. A single-waypoint setup should place the boat at that point and not fail.

In TutoBoatAnim, both the initial setup and the reset path put the boat at m_waypoints[0] whenever the array is non-empty, then call _UpdateRotation(0). The rotation is probably taken from the direction between waypoint 0 and the next one, so with exactly one waypoint it likely reads past the end of the array. The code already notes that there is nothing to play with fewer than two waypoints. The positioning step only guards for a length above zero, though, and that is why the one-waypoint case gets through.

I keep the position assignment under the existing length check and add a guard on the rotation call so it runs only when there are more than one waypoint. I use the same condition at both call sites. I don't want to change _UpdateRotation itself without checking its other callers. A test should cover zero, one and two waypoints during init and reset: with one waypoint the boat is positioned and no exception is raised, and with two the rotation is still applied.